Several pop-up boxes, including the capsule machine box, the sign-in box, the gift box and the one-key full level boxes, each carry their own copy of the same scale-in/scale-out show and hide logic, black-background handling, back sound and close-button handling. The copies differ only in which box type they name. Any fix or tweak to pop-up behaviour has to be repeated in every box, and the copies can drift apart. The boxes should share one implementation and behave exactly as they do now.

NiuDanMachineBoxControl derives from UIBoxBase. Show activates the object, kills any tween on the transform, resets the position, and scales from zero to one over playTime (0.4) with OutBack. It then shows the black background for UIBoxType.NiuDanBox. Hide scales back to zero with InBack and deactivates on completion, hides the black background, tells UIController to hide the box, and resets the event layer to UI. Back plays CloseBtClick and then hides, and the private CloseBtnOnClick calls Back. SigninBox, GiftBox, OneKeyFullLevelBox and OneKeySkillFullLevelBox hold the same code, with only the UIBoxType literal changed. I plan an abstract intermediate base under UIBoxBase that holds this logic once and asks each subclass for its box type through an abstract property. A constructor or serialized field could carry the type instead, but a serialized field can be set wrong in the inspector, and an override keeps the type checked at compile time.

CloseBtnOnClick appears to be bound to the close button by name, probably through a message or reflection. So it has to stay on the base, protected and not private, and keep the same name. Whether the binding mechanism finds an inherited method still needs a look. Boxes with extra show logic, such as OneKeySkillFullLevelBox setting tipText, override Show and call base.Show. Each box should drop its unused DG.Tweening import and playTime field. A test should pin down that each box still scales in and out, shows and hides the black background for its own type, and closes from the close button.